TableManager's GetTable is one overloaded name that does three different jobs. It can load a table by filter, load a localized lookup table with key and display columns, or load a table from an explicit SQL command. At call sites like the PR lookup loading, you can't tell which behaviour you get without counting arguments and checking overload resolution. That makes mistakes easy and reviews slow. Each call should say plainly which kind of load it does, and the loaded data should not change.

This file's lookup-loading code calls TableManager.GetTable several times with different argument shapes. SERVICE_COLUMN is loaded with a key column plus a filter value ("TABLE_NAME", "'PR_ACTUAL_BUDGET'"). PRODUCT_SERIAL_LOG gets only a " 1 = 2 " filter, so it is an empty schema-only load. HRM_CANDIDATE gets the organization filter. In the first method these loads sit behind checks on DataSet.Tables.IndexOf. In the refresh method they reload the tables without checking. Today all of them resolve through overloads of the same name, and that is the ambiguity I want gone.

TableManager is being split into intention-named methods. LoadTableByFilter takes table name plus filter. LoadLocalizedTable takes table plus key/display or key/filter columns. LoadTableByCommand takes an explicit SQL string. I map each call by its current argument shape, not by guessing. So SERVICE_COLUMN becomes LoadLocalizedTable, and the two-argument filter loads become LoadTableByFilter. I'm renaming rather than adding comments or wrapper helpers per file, because the point is that the signature itself tells the reader what it does. That only works if every caller moves, including the other business modules. SystemVars.GetVar is likewise becoming GetSystemVar, so callers of that need updating in the same sweep.

The risk is choosing the wrong method where two overloads have the same number of string arguments. The four-argument forms are the clearest case: LoadLocalizedTable with display columns and LoadLocalizedTable with a filter. A test should load each table here and check that its rows and columns match what GetTable produced. It should also confirm PRODUCT_SERIAL_LOG still comes back with zero rows, and that the refresh path still replaces the existing tables.